When game A boots, the main header panel is not created along with the other scene-0 singletons and windows. The header should exist before App starts, so scene changes that start from the downloading screen and go on to the title screen find it already in place.

The player builds game A's scene 0 from an ordered list, VocadolFirst. The singletons come first (GameSettings, SceneManager, WebAPI and the rest), then the scene and window objects, and App comes last because its Start brings up DownloadingScene. App.Start is also changing. Today it finds DownloadingScene, sets it up for TitleScene and calls Show on it directly. After the change it will ask SceneManager.Instance.ChangeScene to show it, so the downloading screen is hidden when the switch to the title happens. Once scene changes go through SceneManager, the header panel probably has to exist when the first change happens.

I am adding MainHeaderPanel to the end of VocadolFirst instead of creating it later or on demand. That keeps the rule that everything App needs is built before App. Whether MainHeaderPanel needs a particular order relative to the windows still needs a look. A test should check that MainHeaderPanel exists before App.Start runs, and that the first ChangeScene to DownloadingScene completes without a missing-object error.